The accelerator pedal script stores its two alpha values, 0.2 when idle and 0.35 when pressed, in single-use local variables. The pressed one is redeclared in each of its three branches. This adds noise to a small Update loop that is already repetitive. The values should be written directly where the colour's alpha is set, with visible behaviour kept exactly the same. The brake and camera buttons get the same tidy-up.

Each Update in PedalAcelerador first resets forward to 0. It then copies guiTexture.color, sets its alpha to 0.2 through idleTranspColor, and writes it back. On a press, whether by touch on Android and iPhone or by the mouse paths, each branch declares transpColor as 0.35 and raises the alpha the same way before setting forward to 1. Those locals are used once, right after they are declared, so they only add lines. Folding the literals into the alpha assignments changes no values and no order of operations. I keep idleColor and ptColor as they are, because they do real work in copying the Color struct before it is written back.

I considered pulling 0.2 and 0.35 into shared fields or constants, since the same numbers appear in PedalFreno and CameraControl. That would add new names, though, and the aim is less clutter. The existing comment already states the pressed alpha, so the inline literals read clearly next to it. The only risk is typing a wrong number. A check should confirm the pedal sits at alpha 0.2 when idle, reads 0.35 on any frame it is pressed, and that forward still toggles as before.